The raft and pushable-box tests in this world test class build their scene by hand: they construct tile maps, tile info tables, child objects, animators and rigidbodies inline, duplicating what the shared world test kit already provides for other tests. That makes them long, hard to read, and liable to drift from how the rest of the suite builds scenes. I want these tests to use the shared kit for their fixtures and attack setup, and to keep exactly the same behaviour and assertions, so that the tests show only what they check.

Right now `Lake()` makes a "TileMap" GameObject, adds a `tk2dTileMap`, fills `tileInfo` with 60 entries (tile 2 is "Harmful" with intVal 20, tile 51 is "Wall", the rest "Floor" with intVal 10), creates a 12×12 map with 3 layers, puts water on layer 0, leaves layers 1 and 2 empty, then adds a `TileManager`. The box test does nearly the same with 4 layers and tile 0 on layer 0. `Raft<T>` builds a kinematic `Rigidbody2D`, a "Sprite" child with a `SpriteRenderer` using "Sprites/Default", a trigger "InteractiveArea", and a `RuntimeAnimatorController` with the requested states. All of this repeats fixture work that the statically imported `WorldKit` already covers with `Tiles`, `Body`, `Drawn`, `Child` and `Animated`.

So I'll make each fixture a call into those helpers. `Lake()` becomes `Tiles(12, 12, 3, ...)` with a per-layer selector that returns `Water` for layer 0 and -1 otherwise. The box map becomes `Tiles(12, 12, 4, ...)` with 0 on layer 0. In the raft, `Placed` is wrapped in `Body`, the sprite child goes through `Drawn(Child(go, "Sprite"))`, the trigger area is `Child` with a `BoxCollider2D` that I set to `isTrigger`, and the animator is `Animated(go, 1f, states)`. After that the `System.Linq` and `tk2dRuntime.TileMap` usings are unused and can be dropped.

I'll use the kit instead of adding a local factory in this class. A local helper would only be one more copy of what the kit does, and the goal is that these tests build their world the same way as the rest of the suite. The damage call works the same way: in place of creating an `AttackInfo` and calling `ConfigureAttack` with a zero vector, I'll use the constructor that takes the hazard's `ObjectWorldPosition` and a float. I need to confirm that this constructor leaves the attack in the same state the box's `TakeDamage` handler expects from the old path.

The risk is in what the helpers quietly assume. The old lake tile table marked water as "Harmful" with intVal 20, and the raft tests depend on water being harmful. I have to check that `Tiles` gives tile 2 that classification, and treats 51 as a wall, or the raft tests would pass for the wrong reason. The old box map gave every tile intVal 10 and never marked water harmful, so it matters less there, but the tile classes should still match. `Body` has to produce a kinematic `Rigidbody2D`, as the raft used to get. `Child` with the `true` argument and a component type has to add that component and leave the child active. `Animated` with `1f` has to register every passed state on a base layer, because the raft code drives its animator by state name.

One small gain: I keep a reference to the box's "Sprite" child from `Child` and assert on `sprite.activeSelf`. That replaces looking it up again with `transform.Find`, so a renamed child fails at setup and not with a null reference in the assertion. The "SFX" child keeps its `AudioSource` via `Child`'s component argument. The constants `T`, `Water`, `Wood` and `Wall` stay as they are.

Nothing outside this file needs to change, as long as the helpers behave as described. The assertions stay the same: the box sprite goes inactive on damage, tile (6,5) layer 0 reads 0, tile (6,7) layer 2 reads -1, and the raft checks stay as they are. The check that matters is that every test in the class still passes and still fails when the behaviour under test breaks. Of most concern is that the raft scenarios still see water as harmful under the shared tile setup.